The qualification check for simple buildings still asks for a "Peak" frame profile. The frame profile for a two-sloped roof is now called Gable, and new buildings default to it. Gable and lean-to buildings should be judged on the same rules as before.

Right now the method stops early for any building whose FrameProfile is neither Peak nor LeanTo. It then checks the front roof slope against 0.25 only when the profile is Peak. Building now defaults to FrameProfile.Gable, and BuildingFactory.CreateDefaultBuilding sets Gable explicitly, so this code probably names a member that no longer exists, or one that no building carries. I am changing both comparisons to Gable. I am not adding a Peak alias to the enum, because two names for one profile would only invite this mismatch again. The comments still say "peak", which reads fine as a plain description. Other code that compares against Peak still needs a search.

The rest stays the same: the back slope is checked for both profiles with a 0.00001 tolerance, and both eave heights must not exceed 4.87681. A test should pin this down. A gable building with both slopes at 0.25 and low eaves qualifies. A gable building with a different front slope does not. A lean-to qualifies whatever its front slope. The factory's default slope is 1/12, so test buildings must set 0.25 explicitly.